In the grenade-throw end state of the trunk state machine, the local variables still carry opaque placeholder names such as num and val. This makes the code that computes grenade fire power and configures the spawned grenade gun harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

Right now MamboStateTrunkThrowGrenadeEnd works out an integer power. It scales grenadePower.value by the stage's enemy-health multiplier, divides by 100 and rounds. It stores the result in num. It then instantiates the grenade gun prefab into val, positions it through SetGrenadeGunTransform, marks it as a non-enemy grenade gun and assigns the power. The names say nothing, and val is especially misleading because the same name means a Transform in the pump-reload state. I'll call them firePower and gun. firePower matches the field it is written to, and gun matches the type. I'll apply the same renaming to the pump-reload state, where the instantiated sfx Transform becomes shell, so the two states read consistently.

This is a pure rename. The arithmetic, the instantiation, the order of assignments and the grenadeShots increment must stay identical. I don't want to restructure anything, such as inlining the computation into the assignment, because this change should stay trivially reviewable. There is no new behaviour to test. The existing grenade tests should still pass, in particular that fire power equals the rounded scaled value, for example 120 × 150 / 100 = 180.